When a traceroute reply has the maximum 255 hops, evaluating alert step filters against it never finishes, or fails instead of returning a result. Every hop, including hop 255, should be checked once, and the loop should then end normally.

Both hop-scanning loops here use a byte counter that runs from 1 while index <= countPingData. The comment says countPingData is at most 255, so the bad case is the top of that range. After hop 255, the byte wraps to 0, which is still <= 255, so the condition never becomes false. In the GetPingByStepFilter loop this means it runs forever. In the host/address loop, listPingReplyData[index - 1] is reached with index 0, so it probably throws on an index of -1 when no earlier hop matched. The same pattern exists in a sibling file with stepIndex and countSteps, and I am fixing both the same way. I still need to check any other loops that are not yet fixed.

I'm switching the loop variable to int and casting to byte only where a byte is needed: when assigning to transactionStepIndex and when calling IsFilterMatch. The cast cannot truncate because index never goes above countPingData, which is at most 255. Rewriting the loops as do/while or counting from zero would also work, but it would change more code than needed. A test should build a 255-hop trace, put the only match on hop 255 and then have no match at all, and assert that each call terminates and returns hop 255 or null.